When a function returns by popping the program counter, the code that follows the return sets the Thumb bit in CPSR from the low bit of R14. That is the wrong source. The Thumb state after such a return should follow the low bit of the popped target address. Until it does, a return into Thumb code can leave the processor in ARM state, or the reverse, and later instructions then run in the wrong mode. Every pop-to-PC return path needs this fix.

At each pop-PC exit, the code loads the target into a local, for example addr_014 or addr_0c. It then calls Recomp.IndirectJump with that local and Recomp.TailJump with the saved link value lr_14. At the label after those calls, it writes CPSR bit 5 (the 0x20 mask) from ctx.R14 & 1. On ARMv5, a load into PC sets the T bit from bit 0 of the loaded value. R14 has nothing to do with that decision, and by this point it may have been changed by the callee or by the pop itself. So the interworking state is taken from the wrong register.

The fix is to use the same local that is passed to IndirectJump as the source of the T bit. That local is the popped PC value, so the jump and the mode bit stay consistent by construction. I could re-read the stack slot or the target register from ctx instead, but the stack pointer has already been written back, so a re-read is fragile. Reusing the local avoids that.

This file has four such sites, all following the same pattern. Many other files carry the identical mistake, each under its own local name, so each one needs to point at its own loaded-target variable. A test should pop a value with bit 0 set while R14 has bit 0 clear, and the reverse, then check that CPSR's T bit matches the popped value in both cases.